The skill-cooldown button script wraps nearly every touch of its highlight animation and its money animation in an explicit cast to SkeletonAnimation before it reads or sets the renderer. The same noise appears in the dialog text script and in the game-pass controller, and it makes already dense tutorial-highlight code harder to scan. The wanted result is that these spots read plainly, with no needless casts or extra parentheses, and that nothing changes in behaviour: the same highlights show and hide under the same conditions, and the saved-visibility handling works as it does now.

Right now the cooldown script toggles the highlight renderer in several places. It enables the renderer when a non-zero `skillindex` matches `playingGUI.SkillType` and `preVisible` is false, and disables it otherwise. When `isShowSkill` is false, it turns the renderer back on for a long run of level, skill-index and script-variable combinations. Separately, it hides and restores both the money animation and the button highlight, and uses `preVisible` to remember whether the highlight was on. Every one of these accesses is written as `((SkeletonAnimation)AnimationButton).renderer.enabled`, or the same form on `AnimationMoney.skeletonAnimation`.

These casts add nothing. `renderer` is reached through the component either way, so the cast only adds brackets around an expression that already has the right kind of object. Before I drop them, I still need to confirm the declared type of the `AnimationButton` field and of `skeletonAnimation` on the money object. Probably both are already declared as SkeletonAnimation, which would make each cast an identity conversion the compiler discards. If either is declared as a base type instead, the cast is a checked downcast today and can throw when the object is the wrong type. Removing it would remove that check. I want to know which case I am in rather than assume.

I am only stripping the casts, not restructuring the logic. The code itself invites a larger cleanup: the long chain of level and skill-index conditions could become a table, and the repeated `renderer.enabled = true` assignments could be merged. That would mix a pure readability edit with a behavioural refactor, and the tutorial conditions are fiddly. One example is the ranges on `Script_LocalSystemVariates[0]`, such as `>=1 && <=3` for level 1 and `>=11` for skills 1 and 2. That kind of condition is easy to break by accident. Keeping each condition and assignment exactly as it is, just without the cast, keeps the edit easy to check by eye.

On edge cases, null handling stays the same. `AnimationMoney` and its `skeletonAnimation` are still null-checked before use. `AnimationButton` is not null-checked before or after, and casting a null reference yields null anyway, so a missing button fails in the same way either way. The `preVisible` flag is set and cleared in the same branches, so the sequence of hiding the highlight, remembering it was on, and restoring it later behaves as before. That includes the subtle case where `isShowSkill` being true clears the selected-skill highlight that was set just before.

The same tidy-up belongs in the related scripts so the codebase reads consistently. In DialogText, the `((Component)this.skeletonAnimation).gameObject` casts can go, and so can the redundant inner parentheses around the `DilaTextType == -1 || -2 || -3` checks. Because `||` is associative, regrouping those checks cannot change their result. In GamePassControler, the `as GameManager` after the generic `GetComponent<GameManager>()` is redundant, since the generic call already returns that type.

To verify, the project must compile cleanly. That is the main check that the declared types support the member access without a cast. A play-through check should then confirm that the selected-skill highlight appears only for the matching non-zero skill. It should also confirm that each listed level and tutorial-step combination still lights the right button when `isShowSkill` is false. Finally, hiding and re-showing the panel should restore the highlight only when it was visible before, and the money animation should toggle with it. The single-button dialog types and the pass screen's manager lookup should behave as before.